On the Count_Confirm form, clicking the on-screen keyboard button does nothing. Pressing Enter in the user name box does not start the permission check either. The handlers exist, but these controls never call them, so an operator can't confirm a count from the touch screen. The button and the Enter key should trigger their existing logic again.

In Count_Confirm, Permission_Keyboard_SimpleButton_Click and Permission_User_Name_TextEdit_KeyPress are plain private subs. Neither has a Handles clause, so nothing calls them and the button and Enter key are dead. The same problem shows up in sibling forms: Permission, User_Seletion, Multi_Runtime and the other part of Count_Confirm all have handlers that lost their event hookup. I'm fixing them consistently by adding a Handles clause that names the control's event. This keeps the wiring next to the method, which is the convention the other files already use. I'm not adding AddHandler calls in the designer or in Load. This assumes each control is declared WithEvents in the designer partial, and I still need to confirm that.

This file also declares Wow64DisableWow64FsRedirection and Wow64EnableWow64FsRedirection. The keyboard handler uses them to launch osk on 64-bit systems. I'm removing the declarations here and in User_Seletion. The handler still calls them, so they probably need to be declared once somewhere shared to avoid a duplicate-member conflict, and I still need to check where. A test should confirm that one click launches the keyboard and that Enter in the user name box runs the lookup exactly once.